Particle flashes and smoke are drawn too bright. Their colour gets added to whatever lies beneath instead of being mixed over it, because the sprite art is not premultiplied but is drawn as if it were. The rendering test helper also bypasses the game's own draw path, so it cannot catch this. Blending should match the straight-alpha look the game was made for, and tests should render exactly what the game draws.

Today the test helper Render(GameScreen) picks out the game's private spriteBatch, clears the target to transparent, and wraps a single screen's Draw in its own Begin with BlendState.AlphaBlend. That skips the game's Draw entirely: its CornflowerBlue clear, its own Begin/End around base.Draw, and every other drawable component, particle systems included. It also hard-codes the very AlphaBlend state I am replacing with NonPremultiplied in the game and in two particle systems. So a helper like this would keep passing no matter what blend state the game used.

I'll drop the screen parameter and invoke Game.Draw by reflection into the 1024×768 target, then read it back. Now the game's clear, blend state and component order are what get tested. Existing callers lose their argument. Their expected pixels still need a look, because the whole frame is drawn now rather than one screen. The new test should pin down that one pixel sits at the three-quarter lerp between the ground and the explosion texel, within a small tolerance, for a flash with fade 0.75.